When the AI report analysis fails, whether from a network error, a bad response or a report-building problem, the exception escapes the handler. The analysis button then stays disabled, so the user cannot retry. Failures should show an error message, and the button should always become usable again.

Right now the handler builds the lab summary in a StringBuilder and awaits AIHelper.AnalyzeReport. It then creates an Analyze_Report, writes the result into the xrAIResult control and shows a ribbon preview. It re-enables BarButtonItem16 only at the very end. The button was probably disabled earlier in the handler. If the AI call throws, or FindControl returns null, or the preview fails, execution never reaches the re-enable line. The user is left with a dead button and an unhandled exception from an async handler.

I'll wrap the analysis call and the report display in a try block. The catch shows the exception in a MessageBox with an error icon. I'll move the re-enable into finally so it runs on success and on failure alike. Re-enabling in both branches would duplicate code, so finally is the better place. The StringBuilder loop stays outside the try. A test should force AnalyzeReport to throw and check that an error is shown and that BarButtonItem16.Enabled ends up true.